When the configurator starts with .rnbw files on its command line, the units read from them are not actually set up. The device form opens empty: the description, RTU address and tags from the file have to be re-entered by hand. What is wanted is for each imported unit to arrive already filled in. Physical tags should land on suitable free terminals, and the other tags should become virtual variables. The result should still count as unsaved work, so that closing the form asks to save it.

The device form takes its snapshot in lastDeviceSaved = Device.clone() at the end of setup, and devimport holds the unit read from the .rnbw file. Nothing yet turns that data into form fields or variables. If I filled the device before the snapshot, closing the form would see no change and would not ask to save. So I hook a Shown handler after the snapshot, only when devimport is not null, and run the import there.

For each tag, the logic types from DI through CNT are physical. I scan terminals 1 to 200 for the first one that is free and enabled through CMappatore.isMorsettoEnabled. A counter also needs CMappatore.isCounter against expBitMask. A digital-input terminal counts as occupied if it holds either a DI or a CNT, because both use it. Analog and output types only check their own type. When I find a terminal, I open AvviaForm with the tag and description, so the user confirms the link in the usual dialog instead of my writing it silently. Every other type goes to addnewVarVirtual, and I set the description only if a variable comes back. If no terminal is free, the tag is probably just skipped, which I should look at later. At the end, clearloadIO refreshes the grid.

The linking dialog also needs to show the imported tag and description in its text boxes, not only store them on clsVar. A test should start with a .rnbw file that mixes DI, CNT, AO and virtual tags. It should check that a CNT never takes a terminal already used by a DI, that each tag lands on the first valid terminal, and that closing the form prompts to save.